Dropping a saved project file (.tds) onto the absorbance, n or k tabs should open that project the same way it does on the other tabs and the tree view. One of these tabs does not react to a dropped file. It should accept the drop and load the project in place of whatever is currently open, so users can drag projects in from any tab.

In Form1, TreeView1_DragEnter sets the Copy effect when the data holds FileDrop. It handles the tree view and TabPage1 through TabPage6. TabPage4_DragDrop checks whether the first file ends in ".tds" or ".TDS" and handles TabPage4, TabPage5 and TabPage6. TabPage7 is in neither Handles list, so a drop there never shows the Copy cursor and never loads anything. The fix is to add TabPage7.DragEnter and TabPage7.DragDrop to the two existing handlers, not to write a separate handler, so all tabs keep one drop path. The page also has to have AllowDrop set, which probably lives in the designer and needs a check.

The test saves a project from one pulse, then goes through TabPage5, 6 and 7. Before each drop it opens a different pulse. It asserts AllowDrop is on, then raises OnDragEnter and OnDragDrop through reflection with a FileDrop payload. It checks that the effect is Copy and that TreeView1 ends up holding only the "dropped" node, which shows the project replaced the extra data rather than being merged into it.